The right-click menu (cut, copy, paste, select all) is shared by both text boxes on the feedback form. Today every item acts on txtFeedback even when the menu was opened from the other box. Each command should act on whichever box the menu was opened from, as users expect.

Right now the four handlers, exitToolStripMenuItem_Click, openToolStripMenuItem_Click, deleteToolStripMenuItem_Click and deleteToolStripMenuItem1_Click, all call Cut, Copy, Paste or SelectAll directly on txtFeedback. The menu is attached to both boxes, so opening it on the second box and choosing Paste puts text into txtFeedback. The handler names don't match what they do, which is unclear but not something I'll change here. ContextMenuStrip already records the control that opened it in SourceControl. I'll cast that to TextBoxBase and call the same method on it. That's simpler than giving each box its own menu or tracking focus by hand. It also keeps working if a third box shares the menu later.

The cast assumes the menu is only ever assigned to text boxes. I should check the designer to confirm contextMenu is not attached to any other control. I'll also update the summary comment so it no longer says the items always act on txtFeedback. A test should open the menu from each box in turn and check that paste, copy and select-all change only that box.